Choosing a product in either product search window, by double-clicking a row or pressing Enter on it, fills the code into CatalogoProdutos but does not load it the way the catalogue does when the code is typed and Enter is pressed. The comments even claim it does. A product picked from search should leave the catalogue in exactly the same state as typing its code and pressing Enter.

Right now both search forms, procuraprodutos2 and procuraprodutos, set txtCodigo to the selected row's first cell. Then they call CatalogoProdutos.LocalizaProduto themselves, with the "select * from Produtos where estoque_codigo = ..." string built in place. That happens in four handlers. It only repeats one query. It skips whatever else the catalogue's own Enter handling does in txtCodigo_KeyPress1, so the two paths can drift apart. The comment "loads the code as its own Enter does" is not true of the current code.

I will have each handler call txtCodigo_KeyPress1 on the catalogue, passing txtCodigo as the sender and a KeyPressEventArgs carrying ChrW(Keys.Enter). Keeping the single LocalizaProduto call would still leave the search forms repeating part of the catalogue's logic. Pulling out a new shared method would only move the split somewhere else. Driving the real handler means picking from search runs the typed-Enter path itself. The handler is Private today, so it has to become Friend.

One edge case needs a look. The handler passes the key through SoNumeros first. Its comment says the later checks still run for the same key, but I should still confirm that an Enter character reaches the lookup branch. The order of the existing steps is kept: Enabled is set first, then the text, then the call, then Select. The IsDBNull guard in procuraprodutos is kept as well.

A test should cover double-click and Enter in both search forms. It should check that each leaves the catalogue in the same state as typing the same code and pressing Enter.